The comet-split code in CometDestoyOnImpact stores values it never uses: a copy of gameObject.name and the two spawned "c2" children as GameObject locals. Compiler warnings and clutter come from this. The split should behave exactly as now, with only the dead code gone.

When a comet is hit, the script builds two rotations, left and right, at plus and minus 30 degrees on z. It instantiates "c2" from Resources at its own position with each rotation. It also assigns the results to baby1 and baby2 through an `as GameObject` cast, and copies gameObject.name into tempName. Nothing in this hunk reads baby1, baby2 or tempName, so they are probably unused warnings. I'd still search the rest of the method before deleting them. The plan is to call Instantiate directly and discard the result. The other option is to keep the locals and use them later. There is no need for that, and it's the same pattern I'm clearing out elsewhere: Gravity's redundant casts and rebuilt Vector3s, meteorSpawner's Text aliases, the f1 spawn.

Behaviour should not change. The same prefab is spawned twice at the same position with the same rotations. If "c2" is missing from Resources, Instantiate still receives null, just as before, and the existing comment covers that. A check should confirm that a hit still produces two c2 clones at plus and minus 30 degrees from the parent. It should also confirm that the shock-wave and kill-count branch below is unaffected.